The lab test package model stores its size, created flag and creation time as strings and has a stray string Files property. The code that builds the package assigns a DateTime and adds file entries, so it does not compile. These fields need real types.

Right now SamsungLabTestPackage declares TotalSizeBytes, PackageCreated and CreatedUtc as strings defaulting to empty, plus a string Files property. The view that builds the package sets CreatedUtc = DateTime.UtcNow and appends SamsungLabTestPackageFile entries to a collection, then queries that collection with Any over NativeTransferStarted and NativeTransferFinished. None of that fits string-typed members. So I am typing the three fields as long, bool and DateTime. They need no string defaults, because the default values (zero, false, default DateTime) are meaningful.

For the file collection, I am dropping the string Files rather than turning it into a list. The view will add to and query package.SelectedFiles, so keeping a second collection would only leave it unclear which one holds the entries. I still need to confirm that SelectedFiles is a list of SamsungLabTestPackageFile on this class. The sibling models are being cleaned up in the same way. Selected on SamsungLabTestPackageFile becomes bool, and SelectedSlots and SelectedFiles on SamsungFlashPlan become slot lists.

Anything else that reads these members as strings, such as a report writer or a JSON export, probably needs updating. Serialized CreatedUtc output will also change shape. A test should build a package through the view and check four things: CreatedUtc is set, PackageCreated defaults to false, TotalSizeBytes is numeric, and each processed file ends up in SelectedFiles.